The pick-to-box screen does not agree with the rest of the picking features on the shared enum values. Each screen marks an in-progress picklist with a different value: pick-to-box uses Started, the plain picklist screen uses InProgress, and the common picklist start uses Picking. Pick events raised from pick-to-box are also labelled with the serial-number program. Pick-to-box should use the same picking-progress, order-line-status and program values as the other picking screens, so that status and pick events from every screen can be read the same way.

Right now the pick-to-box view model does three things with the shared enums. Before picking, it asks GetOrderlineStatus for the current line and accepts only OrderLineStatesEnum.Hold or Released; any other status gives a warning and moves forward. When an item goes into a box and the picklist is NotStarted, it sets PickingStatus to Started. On every current-item change it calls CreatePickEvent with ProgramsListOrderEnum.SerialNumber. That last call is plainly wrong for this screen. The Started value also does not match what the picklist screen and the common picklist base write for an in-progress list.

The same work is happening across the picking features. The picklist screen is moving from NotStarted/InProgress to Open/Inprogress and from Mobile_Picklists to Picklist. The common base is moving from Picked/Picking to Done/Inprogress. So in pick-to-box I switch to Open and Inprogress, and I pass ProgramsListOrderEnum.PickToBox for pick events. For the order-line check, the members to use are HAL and FUS. Those names are unclear to me. The comment above the check says only Hold and Released lines may still be picked, and I keep that comment, so I still need to confirm in the enum that HAL and FUS really are the hold and released states. If they are not, the check would quietly turn away lines that should be pickable, or let through lines that should not be.

I keep the order of operations as it is. The comment says the status moves to in-progress only once MarkItemAsPicked has returned an item and is left alone when it returns null, so I change only the enum values, not where the assignment happens. I also drop the usings this file no longer needs: the service-client exceptions, the authentication DTOs, the service-client namespace and the common input namespace. A build will show whether any of them were still used somewhere in the file.

Tests should cover three things. A line whose status is neither HAL nor FUS must show the ItemStatusChanged warning and switch forward. An Open picklist must become Inprogress after a successful put into a box, and must stay Open when MarkItemAsPicked returns null. An item change must create a pick event tagged PickToBox.